The skin manager window has no test coverage for the awkward paths users actually hit. Pressing delete or saving the setup while no skin is chosen, starting a new skin and then cancelling the file dialog, or saving a new skin under a name that is already taken should never crash or leave a half-made or duplicate row in the skin database. A regression test should lock these in so later changes to the skin form can't quietly bring back a crash, a stray empty entry or a second skin with the same name.

All the assertions go through the skin database, because the visible symptoms would show up there: a crash, a blank row, or two rows with one name. I seed one real skin first. I copy skinDefault.PNG into the temp folder as a source image and into the skin folder as skin_1.png, then insert a '바다' row pointing at it. With that in place, FormSetSkin has something to select and a name to collide with. In the finally block I delete every skin_* file in the skin folder. That removes my seed and anything a save attempt copies in, so other tests see a clean folder.

The first scenario clicks delete with nothing chosen. Then it sets comboBoxSelectedSkin to index -1 and saves the setup. Going through AsUser means any message box is answered rather than blocking. I expect skinSetup.startSkin to read "0" afterwards, though the exact value the form writes when nothing is selected still needs a look before I commit to it. The second scenario picks the first skin slot, starts a new skin and cancels the file dialog by setting DialogResult.Cancel on the DialogForm when it appears. It then types '산' and saves. No '산' row should exist, because a new skin without a file must not be stored. Picking a slot first matters here. The stale selection is what could leak a file or index into the save.

The third scenario needs a chosen file without a real dialog. For that I set the private ib_newSkin field to true and is_selectedFile to the temp image by reflection, and save under '바다'. The count for '바다' must stay at exactly 1. I check counts by name rather than the total row count, which keeps the test independent of whatever else is in skinTable. The test changes only the test file. If any assertion fails, the fix belongs in the form, not the test.